Writing, renaming or copying to a bare filename with no folder part, such as "out.txt", currently throws instead of using the current working directory. WriteFile, RenameFile and CopyFile should accept such targets and write, move or copy into the current directory. Targets in folders that do not exist yet should still have those folders created.

Today WriteFile, RenameFile and CopyFile each pass Path.GetDirectoryName of the target straight to Directory.CreateDirectory. For a bare filename, GetDirectoryName returns an empty string, and for a root path it returns null. CreateDirectory rejects both, so the call throws before any file work happens. The intent, as the comments say, is only to create missing parent folders. A target with no folder part simply has no parent to create.

In all three methods I store the folder and call CreateDirectory only when string.IsNullOrEmpty is false. Catching the exception instead would also hide real failures such as bad paths, so a plain check is better. The rest of each method stays as it is: File.Move and File.Copy still throw when the target exists, and the encoding choice is untouched. Tests should check that a bare filename writes, renames and copies into the working directory. They should also check that a nested path into a new folder still creates it, and that an existing target still throws for rename and copy.